The control in BriveVik.Data.Matching that wraps a drop-down button in a tool strip cannot be configured from outside. Forms using it need to choose whether the button shows an image, text or both. They also need to choose whether the strip looks three-dimensional or plain. That way it matches the pages and toolbars it sits beside.

Today the control keeps toolStrip1 and toolStripDropDownButton1 private. Their DisplayStyle and RenderMode are whatever the designer set, so a host form cannot change the look. I will pass DisplayStyle straight through to the drop-down button, with a DefaultValue of Image so the designer serializes only changes. That default should match what the designer sets initially, and I still need to confirm it. For the strip look I will use the familiar FlatStyle enum and not expose ToolStripRenderMode. Standard maps to the professional renderer. System, Flat and Popup all map to the system renderer.

The strip's RenderMode is derived and holds fewer values than FlatStyle, so I keep the chosen value in a field, m_flatStyle, to keep the getter round-tripping. The field starts at System. I need to check that toolStrip1's designer RenderMode really is System, or the default claim is false. A test should confirm that both defaults match the initial state. It should also confirm that setting Standard gives Professional, and that Flat and Popup give System while the getter still returns Flat and Popup.